Deleting a neuron from a Perceptron leaves the network broken. Links in other neurons that still point to the deleted one stay behind, and the later neurons in the same layer keep their old positions, leaving a gap. Run and GetOutput expect positions 0..count-1, so after a deletion the network can no longer be run correctly. Del should leave a consistent network that runs as if the neuron had never been there.

Today Del only removes the "x,y" key from mpl and decrements ncount[_x]. Every neuron that had a synapse link keyed to (_x,_y) keeps it. The neurons at _y+1 and above stay where they are, so the layer ends up with a hole. Run and GetOutput walk positions 0..count-1, which means they would probably miss the last neuron and trip over the gap. The fix has three steps. First, drop the link to (_x,_y) from every non-input neuron's kernel. Second, move each following neuron down one slot by re-keying it in mpl and setting el.y = n-1. Third, rewrite links to (_x,n) in other kernels as (_x,n-1), carrying sw.weight over by deleting the old link and adding the new one.

Input neurons (x == 0) hold a placeholder link (0,0), and it has to stay, so I skip them when cleaning kernels. I rely on kernel.Del being harmless when the link is missing, and on Exist and synapse_links behaving as their names say. I should confirm both. I iterate with an ascending n while the next key exists, and no neuron is moved twice. The test should use a small 2-2-1 net and delete neuron (1,0). The output should then equal the hand-computed sigmoid path through the remaining hidden neuron, which was renumbered to position 0.